When the in-app purchase path is enabled and a level is failed, the revive prompt must wait for the player instead of expiring after the usual ask time. Nothing pins this today, so a regression could silently skip the player's chance to revive.

The stage-flow tests cover a revive that times out or is skipped, but none covers the case where `ConstInstance.useVELNENO_IAP` is on. In that mode the ask should hold: after `doGameOver` with `GAME_RESULT.LEVEL_FAIL`, `reviveState` should stay at `REVIVE_ASK` and `gameStatus` at `GameControlBase.GAME_STATUS_SLOWMOTION`. I still need to check in `GameControl` exactly where the flag gates the countdown. The test should prove the wait, not just read the state right away. So I step `Frames(30 * ((int)gc.askReviveTime + 1))`, which is probably one second past the ask time if the loop runs at 30 frames per second. That way a countdown that still expires would fail the test.

The flag is static global state. Leaving it on would change every later test that shares the process. So the test sets it just before a try block and resets it to false in a finally block, which runs even when an assertion throws. I build the game with the same `Running(1, 0)` helper as the neighbouring tests, so the only difference from the skip test is the flag.